On the staff-vs-course screens, employee names and course names that contain characters such as angle brackets do not show up as typed. A staff member entered as "Rao <Jr>" or a course called "PhD <Part time>" is read by the browser as markup, so part of the name vanishes or the table and dropdown render oddly. This affects the staff-by-department and staff-by-course tables, the course dropdown, the employee list and the assigned-courses list. These names should always appear exactly as stored, as plain text. Ordinary names must look the same as they do now.

The page builds its HTML by hand. The methods that return department staff, staff by course and the course dropdown append values from each DataRow straight into a StringBuilder: csid, empname, coursecode, stname and coursename. The strings are joined with tag text and nothing converts the data. The same pattern is used in the companion page that fills the employee list and the assigned-courses table, for EmployeeCode, EmployeeName and CourseName. Because the fragments are injected into the page as markup, any "<", ">" or "&" in a stored name is parsed as HTML rather than shown.

The fix I want is to HTML-encode these data values at the point where they are placed into text content, using HttpUtility.HtmlEncode around the ToString() result. I could move everything to server controls or a templating approach, or clean the data when it is saved. But the string-building style runs through these methods, and changing stored data would alter what other consumers read. Encoding at output time keeps the stored text untouched and changes only how it is rendered. For EmployeeCode the existing ToUpper() stays, and I encode its result, so upper-casing still happens before the escaping.

A few cases need thought. A DBNull value's ToString() gives an empty string, which encodes to empty, so missing values still render as blank cells. Names without special characters come out byte-for-byte the same. That matters because existing assertions expect, for example, the exact text "<option value='2'>M.Tech</option>". The courseid inside the option's value attribute is probably a numeric key, so I leave it as it is and encode only the visible course name. If any data were already stored in encoded form, it would now display its entities literally. I doubt that happens, but it is worth a look at how names are saved.

The change has to cover both pages. That means the staff-by-department rows, the staff-by-course rows with all four columns, the course option text, the employee list cells, and the CourseName cell of the assigned-courses table. Fixing only one page would leave the same name rendering correctly on one screen and broken on the other.

The existing test seeds data for these pages, so I extend it. It should add an employee named "Rao <Jr>" with a matching staff-course row, and a course "PhD <Part time>" with the department, semester and staff-course rows it needs. The test should then assert the exact escaped output of GetStaffByDeptCourseDetails for both the department table and the course table. It should do the same for the GetCourseData option, FillEmployees and ShowAssignedCourses, with "&lt;" and "&gt;" in place. Together with the unchanged plain-name assertions, this checks that escaping happens and that ordinary names are left alone.